The view model has three log and selection problems. After sorting, the log list in the UI keeps its old order until something happens to read Logs again. A worker thread adding a log entry while the UI thread clears or sorts the list can corrupt the internal list or throw. Bindings to the selected OSD file also never refresh, because the change notification uses the wrong name. The wanted outcome is that sorting shows up right away, concurrent logging is reliable, and the selected OSD stays in sync in the UI.

The selected OSD property raises "SelectedOSD" in both its getter and its setter. WPF matches property names by exact string, and the property is cased SelectedOsd, so bindings probably never hear about the change. The fix is to raise "SelectedOsd" in both places. I still need to search XAML and other code for anything that relies on the old spelling.

The log handling has two problems. AddLog is documented as safe to call from worker threads. It appends to the plain List<CommonLog> in _logs on the calling thread and only sends the ObservableCollection update through AppDispatcher. ClearLog calls _logs.Clear() on its own thread. SortLogs reads _logs and swaps in a new sorted list. List<T> is not thread-safe, so an Add that overlaps a Clear or an OrderBy enumeration can corrupt the list or throw "collection was modified." I'll add a private lock object and take it around every touch of _logs: the Add, the Clear, and the whole sort-and-replace in SortLogs. I lock a dedicated object rather than the list itself because SortLogs assigns a new list to _logs, so locking the list would mean locking different objects over time. I'll keep the lock short and leave the dispatcher calls outside it. ClearLog uses a synchronous Invoke, and holding the lock across it could deadlock if a UI-thread caller also wants the lock.

SortLogs assigns a new ObservableCollection to Logs, but Logs is an auto-property that raises nothing. The existing comment even says bindings only see the new order once they read Logs again. I'll raise "Logs" after the assignment, outside the lock, and update the comment. Changing the Logs setter would be broader, because other code may set Logs too. One edge case remains: an AddLog delegate already queued at Render priority may still append to the old collection after the swap. Whether that entry also lands in the new collection depends on timing, and this change doesn't settle it.

Tests should check four things. Setting the selected OSD raises "SelectedOsd". SortLogs raises "Logs", and the new collection is in the requested order. Hammering AddLog from several threads while ClearLog and SortLogs run throws nothing. And after concurrent adds with no clear, every entry is in _logs.